When the class count grows and the per-class value scales did not exist yet, none of the new scales are set to 1, so every class probably ends up scaled by zero. Also, write errors only reach the console, so callers never learn the file is partly written.

In the resize code, `cur` starts at -1 and becomes `ValueScale.Length` only when `ValueScale` already exists. The loop that fills new slots with 1 runs only when `cur != -1`. So if `ValueScale` was null, the resize creates it but leaves every slot at whatever `Resize1D` puts there, probably 0. The comment even describes this as intended, but zero scaling for every class is clearly wrong. Starting `cur` at 0 makes the null case fill all `m_ClsCnt` slots. It also keeps the existing-array case unchanged. The `cur != -1` guard becomes redundant, but it does no harm. A test should resize from a null `ValueScale` and expect all ones. It should also grow an existing array and expect the old entries kept and the new ones set to 1.

In the file-writing routine, the catch block prints the message and returns normally, so a partly written file looks like a success. I'll keep the console message and rethrow with `throw;` so the stack trace is kept. I still need to check that callers handle the exception and tell the user. A test should force a write failure and expect the exception to reach the caller.